When a program file that contains a start pattern is loaded, the start pattern is selected in the model, but the start-pattern parameter is not updated and the chart is not refreshed. After a load, the parameter and the chart should both reflect the loaded pattern.

The StartPattern setter normally writes the pattern number into the start-pattern parameter and refreshes the chart. When isStartPatternPropertyChanged is true, it skips that write. The load routine parses the stored pattern with Enum.TryParse and raises the flag to true before it assigns StartPattern. So a loaded pattern never reaches the parameter, even though the nearby comment says the assignment exists because the parameter needs updating. The fix is to let the setter do its normal work during load, so the flag must be false at assignment time. I could instead write the parameter by hand after the assignment, but the setter already does the write and the chart refresh together, and doing it twice would duplicate that logic. The trailing reset to false becomes redundant but harmless. The setter's doc comment also needs updating, because it lists a file load as one of the suppressed cases.

The flag still exists to stop a feedback loop when the change comes from the parameter itself. I need to check that the load-time write into the parameter does not come back through whatever handles parameter changes and re-enter StartPattern in a way that loops. That path probably raises the flag on its own, but it still needs a look. A test should load a file with a given start pattern and assert that the parameter holds that pattern number and that the chart refreshed. A second test should confirm that a change made from the parameter still does not write back into it.